The MemberNavigateTypes values follow no single naming pattern. Some carry a "Member" prefix (MemberNext, MemberParent), some a "Member" suffix (NextMember), and the default-member value reads MemberDefault. This makes the navigation switches harder to read and easy to mismatch. The values should follow one consistent naming scheme across all callers.

The pivot-table navigation switch groups period navigation cases: ClosingPeriod, LeadPeriod, LagPeriod, NextMember, PreviousMember and ParallelPeriod. For the default member it redirects through goto. NextMember goes to LevelMemberToEndByOffset and PreviousMember to LevelMemberByOffset. The common navigator refers to the same concepts as MemberNext and MemberPrevious. The enum probably defines both spellings, or the two files have drifted apart. A reader can't tell they are the same operation. I'm settling on short names: Next, Previous, Parent, ParentAtLevel, FirstChild, LastChild and DefaultMember. MemberNthChild keeps its name.

In this file the change is purely a rename. The case labels and the equality checks before each goto have to change together, or the redirection silently stops matching. The enum declaration and every other reference still need a look. That includes any serialized or string-parsed names, because a persisted or user-typed name would break. Tests should confirm that Next and Previous from the default member still land on the same level offsets, and that the common navigator's clamping at the level ends is unchanged.